On the Zoho API configuration page, resetting the collection "from" date works, but the Initial from date box still shows the old value afterward. A later Save on the page writes that stale date back and quietly undoes the reset. The page should keep the reset date through a Save.

The reset handler validates the entered date and clears txtResetFrom. It then calls BindShared with objZoho.GetSettings() and objZoho.GetModules() and alerts the user that collection restarts from that date. The Initial from date box is one of the CollectionFields controls, keyed "Zoho_InitialFromDate". It probably keeps its posted value, because the rebind seems to leave it untouched. The next Save then sends the old value back. I could make Save skip that field, but the box is meant to display the reset date. Setting its text directly is simpler, and it keeps what the user sees and what gets saved in agreement.

I look up the control through FieldControl on the matching CollectionFields entry, cast it to TextBox, and write the date with DisplayDateFormat and the invariant culture. That matches the alert text. First() throws if the key is ever renamed, and that failure is acceptable. A test should reset the date, then Save, and assert that the stored initial-from setting equals the reset date.